Several test classes need to simulate the player leaving the app for a while. The tests cannot wait on the real clock, so they rewind Utils' private pause timestamp through reflection. This trick is written out twice: once as a private helper in the services tests, and once inline in the end-of-round tests. Any change to that private field means hunting for every copy. I want one shared way to "pause for N seconds" that every test class can use. Some service tests also assert things unrelated to their subject; trim those assertions so each test covers only its own behaviour.

Today ServicesTests carries a private static PauseFor(double seconds). It calls Engine.Pause(true), uses reflection to set the non-public instance field "pauseTime" on Utils.instance to DateTime.Now minus the given seconds, and then calls Engine.Pause(false). The resume therefore looks as if it followed a long absence. EndTests needs the same effect to make a resume count as a new session before it checks interstitials, and it repeats those three lines inline with fully qualified System.Reflection names. That gives two copies of a reflection call against a private field name. If the field is renamed, or the way Utils records a pause changes, both copies break, and they can drift apart.

Launch is already the static class every test reaches for to build a game, so it is the natural home. I will move PauseFor there as a public static method, unchanged in behaviour, and add the using directives for System and System.Reflection that it needs. I could instead make the ServicesTests helper public and call it from EndTests, but that ties one test class to another for something that is really shared fixture code. ServicesTests then calls Launch.PauseFor. Its own using System was probably only there for DateTime, so it can go. I leave System.Reflection in place until I confirm nothing else in the file needs it. In EndTests the inline block collapses to one call, and the comment about being away for a minute still describes it.

The order of the three steps matters and has to survive the move. The pause must begin first so that Utils records its own timestamp. Only then can the field be overwritten, and only after that does the resume read it. If the order were reversed, Utils would simply stamp the current time again. The session test depends on the exact boundary: after 59 seconds SessionCount stays at 1, and after 60 it becomes 2. The helper must keep computing the offset from DateTime.Now the same way so that boundary holds.

While in these tests I also want to remove checks that belong elsewhere. The session test asserts the two store page URLs, which says nothing about sessions. The social test sends a kill count of 9, so I will drop that call and its fourth expected score entry together; otherwise the expected array no longer matches SocialHost.Scores. The Facebook test fires two analytics events and a FacebookAnalytic LogEvent. I will remove those, drop the FacebookHost.Events check, and shrink the expected Analytics.Events to GetLinkCallback, GetLinkCallback, FromDeepLink. Those are what the deep-link and activation flow produces by itself. The cross-promo cache test keeps its pixel check on the result texture but drops the CrosspromoLoaded flag assertion.

Some other test files probably get similar pruning: a save-defaults test, a last-round display test, some share cases, and pointer tracking on a button, whose test name changes to match what it still checks. Those edits don't touch this helper beyond EndTests' use of it.

The tests that exercise the helper should still pin down what they pinned before. These are the 59/60-second session boundary, the cross-promo retry after a 60-second pause that logs the 503 error and then the empty response, and EndTests' interstitial gating after a minute away. Each assertion that remains has to match only what its own scenario produces.